In the poem rounds, cells whose block happens to already be correct are not settled before the game checks whether a line is finished, so that check can be wrong. Prizes should only appear while swappable blocks remain, and the keyword picker should start on its first page every time.

At present `checkSentenceFinish` is empty. A block that lands in its right cell as a side effect of a swap, or is dealt there by the shuffle, is probably never locked in, so line and poem completion is judged on stale state. I want it to call `checkTimu()` first, which probably settles such cells, and then judge. The tests should pin down that fixing every cell in a line shows the full original text, leaves no tappable blocks, and makes `checkFinish()` true. They should also check that solving the whole poem opens the finish dialog with the right steps, money and saved progress.

To stop prizes after the poem is done, `finishEffect` currently calls `CancelInvoke("OnTime")`. That shuts off the whole timer, and `OnTime` may drive more than prizes, which still needs a look. A narrower fix is to drop that call and only spawn a prize when `getOptionBlockList().Count > 0`. That also covers the moment all blocks are placed but the finish effect has not run yet.

Separately, `SelectKeyword` keeps `m_currIndex` from its last use. Resetting it to 0 before `showKeywords(m_currIndex++)` should make the picker open on its first page. A test should check that backing out of a failed round lands on the keyword screen with the right title.